A floating docking window subscribes to its parent window's LocationChanged event and never unsubscribes. After the floating window closes, moving the main window still calls its handler, and repeated setup can stack handlers. Closed floating windows should stop reacting and be released.

Today, when the floating window is set up, it finds the parent Window of m_BaseFrame through LogicalTreeSearch.SearchForParentType. It attaches parentWindow_LocationChanged to that window's LocationChanged event and records m_OldWindowPosition. Nothing ever detaches that handler. OnClosing only moves the items back to the base frame. So the parent window keeps a reference to a closed floating window. That leaks the window and keeps parentWindow_LocationChanged firing against a dead instance. If the setup path runs more than once, it also subscribes again each time.

I'll make the subscription idempotent by removing the handler right before adding it. Delegate equality on the same target and method makes that safe even when nothing is attached. I'll detach in a new OnClosed override rather than in OnClosing, because closing can still be cancelled. OnClosed does the same parent lookup from m_BaseFrame. That lookup probably still works after MoveItems, since m_BaseFrame itself isn't moved, but that needs a look. A test should close the floating window, move the parent, and check that the handler doesn't run.